The image and timing helpers in this utility class carry a lot of leftover work that has no effect. The resize routine computes aspect-preserving sizes and then draws at the target size anyway. The thumbnail routine builds JPEG encoder settings and then throws them away. The region builder declares counters it never reads. The microsecond timestamp converts to double and back for no reason. This clutter misleads readers and produces compiler warnings. I want these helpers trimmed to what they actually do, with every output (images, regions, delays, timestamps) kept exactly as it is now.

This is part of a sweep for dead locals and no-op work across the project. In the same pass I am dropping the unused reconnect-interval read and the per-camera start dates in the video code. I am also dropping an unused ARM kernel reference in the power-control path and redundant float casts on heartbeat positions. In this helper file the main offenders are the image routines. The resize method declares new_width, new_height and a tFormat taken from SourceImage.RawFormat. It then runs a four-way branch to compute an aspect-kept size, and the branch's own comment admits the draw never uses it. The draw is a plain g.DrawImage to 0,0 at TargetWidth by TargetHeight.

Someone could argue that the fix is to honour the computed size, by letterboxing onto the white canvas. I am not doing that. Callers probably depend on the current stretch-to-fill output, and changing image geometry is a behaviour change that belongs in its own task. Deleting the branch keeps the output pixel-for-pixel the same. The g.Clear to white and its surrounding condition stay as they are.

The thumbnail method is similar. It looks up the JPEG encoder and creates an EncoderParameters with quality 100, then disposes it immediately and never uses it for saving. It only returns a new Bitmap built from the thumbnail. Without that block, GetEncoderInfo has no caller here. I do not need to search the project before deleting it, because it is private, so only this class can reach it. Setting thumnail to null after Dispose is also pointless for a local, so only the Dispose stays. In the region builder, xDoCutting and yDoCutting are never read, while dStart and the 1.05 row height remain.

The Sleep call casts fc[i] to int. If fc is already an int array, the cast is redundant and the argument stays fc[i] * 10. I need to check the declared element type of fc first. If it is some other type, removing the cast would either fail to compile or change the value, and the comment about units of 10 ms must stay true.

For Get1970ToNowMicroSeconds, DateTime.UtcNow is already UTC, so calling ToUniversalTime on it does nothing. The subtraction and division by 10 are long arithmetic, so the truncation happens before the double is involved. Routing the result through a double and back can only lose precision, never add any. Current microsecond counts are well below 2^53, so today's values should round-trip exactly. Returning the long directly gives the same number and removes any doubt. I will also trim the comment, since the note about truncating before the cast to double no longer applies.

A test should pin behaviour rather than structure. The resize helper should return a bitmap of exactly TargetWidth by TargetHeight for sources that are wider, taller, smaller and larger in both dimensions than the target, covering each of the old branch cases. The thumbnail helper should return a Bitmap at the requested width and height. The timestamp should match (DateTime.UtcNow.Ticks − 621355968000000000) / 10 within a small window and should increase monotonically across calls. A build with warnings enabled should show the unused-variable warnings in this file gone.